Several test classes each define their own private helper that finds a scene object by name and returns one of its components. QuizFurTests, StartFlowTests and ViewerTests each have an identical generic Get<T>, and ARGameTests has an Audio(name) shortcut that does the same job for AudioSource. The copies are likely to drift apart, and every new test class has to write the helper again. There should be one shared way to fetch a named object's component, available to every test through the same play driver the tests already use, with the per-class copies gone.

Today QuizFurTests carries a static generic Get<T> constrained to Component. It calls Host.Find(name).GetComponent<T>() and uses it for AnswerQuestion, newAnswerQuestion (read by reflection for _questionsArray), Renderer, ImperialFurPhysics and Rigidbody. StartFlowTests and ViewerTests have the same body word for word. ARGameTests has a narrower Audio(name) for AudioSource. Nothing about the lookup is specific to any one test class. No shared helper is available, so each class carries its own.

The tests already go through Play for most steps (Play.Start, Play.Do, Play.Show and Play.Capture), though they also call Host.Find and Host.Do directly. A static Play.Get<T>(name) fits that vocabulary better than a base test class or a new utility type. A base class would force a change to every class declaration, and a separate type would add another name for readers to learn. Keeping the same semantics matters: Host.Find followed by GetComponent, with paths like "Canvas/Text", "AudioController/AudioSource" and "SanJiaoLong_Habit(Clone)/Head" resolved exactly as they are now. I also keep the Component constraint so the call sites compile unchanged apart from the prefix. ARGameTests' Audio(...) becomes Play.Get<AudioSource>(...), which removes its one-off shortcut.

In this file the conversion is mechanical. The class-level helper goes, and each Get< becomes Play.Get<. The direct Host.Find("Ball").transform call in the same assertion stays as it is, since it reads a Transform, not a component lookup. One behaviour to keep in mind is what happens when an object is missing. The current helper would throw a NullReferenceException from Host.Find returning null, and I probably shouldn't change that silently. A clearer message naming the path would help, though. Whether Play already exposes something similar still needs a look so I don't add a second one. Other test files may have their own copies too, and each of them should be converted the same way.

No new test is strictly needed. The existing tests in QuizFurTests, StartFlowTests, ViewerTests and ARGameTests exercise every call site and should pass exactly as before. If anything, a check that Play.Get on a name that does not exist fails in a readable way would pin down the lookup's edge case.